Across the game scripts, arithmetic and assignments are cluttered with redundant explicit casts, such as (BigInteger) on values that already convert implicitly and (float) on a divisor when the other operand is already a float. In this file the muscle level-up loop, the sprite alpha calculation and the pump scale calculation all carry them. They make the code harder to read and trigger IDE warnings. The clutter should be removed without changing any computed value.

Here the muscle loop writes MuscleStat[i].iLevel into AchiveData with an explicit (BigInteger) cast. Judging by the name, iLevel is probably an integer, and an integer converts to BigInteger implicitly, so the cast does nothing. In the alpha calculation, _level is already cast to float, so dividing by MAX_LEVEL promotes the divisor to float anyway, and casting MAX_LEVEL is redundant. The pump scale calculation works the same way: (float)_lev / PUMP_LEVEL is still a float division. Writing (float)1 as 1f keeps the float literal, so 1f / PUMP_AMOUNT stays a float division. This holds only if PUMP_AMOUNT is numeric, which it must already be for the current code to compile.

The one edge case that matters is a cast that drops the last float operand, which would silently turn the expression into integer division. I am keeping a float left-hand operand in every case, either the cast or the 1f literal, so each expression still divides in float. The other scripts get the same cleanup: BigInteger comparisons against 0 and divisions by constants, a needless "as GameObject" after the generic Instantiate, and a duplicate local in ShareManager. Those BigInteger edits rely on implicit int conversion and keep the same integer division semantics. There is no new behavior to test. A quick check that alpha, pump scale and the achievement values come out identical after a level-up is enough.